The order-finalisation form's code is harder to read than it should be. CalculaPedido puts the net total in a throwaway variable named x. ValidaRegistro sets result to false and then immediately to true. The AutoScaleBaseSize getter takes a detour through an object local. The catch blocks cast the caught exception to Exception, although the handling never needs that type. I want these spots cleaned up so intent is obvious, with no change in behaviour: same net total, same messages, same validation outcome.

Right now CalculaPedido declares a double x, sets it to zero, and then overwrites it with the gross total from eTotalBruto times one minus the eDesconto percentage. It then formats that with "%.2f" into eTotalLiquido. The zero is dead, and x says nothing about what the value is. I'll declare one variable named liquido, initialised straight from that expression, and leave the formula and format string untouched. That way "200.00" with a 5% discount still gives "190.00".

ValidaRegistro does the same kind of double assignment on result, false then true. A single initialisation to true keeps the later if (result) path and the CalculaPedido call in the same order. The AutoScaleBaseSize getter stores the helper's return in an object and casts it back to Size. Returning FormHelper.get_AutoScaleBaseSize directly is clearer, but I should probably confirm the helper really returns System.Drawing.Size. If it returns object, dropping the cast won't compile.

In the GravaPedidos catch, E is built with a cast to Exception, even though WrappedException is an object and E only goes to Borland.Delphi.Units.System.ev before being cleared. Typing E as object and dropping the cast matches how it's used. The same catch shape appears elsewhere, for example in UListaItens, so I'll change those to the same form and keep the pattern uniform. None of this should alter behaviour. A useful check is that CalculaPedido still gives the documented example output and treats non-numeric input as 0, and that ValidaRegistro still rejects a discount below 0 or above 100.